The UI test suites each build their own temporary output file names by hand. The domain, moment-curvature and main-window tests each combine the temp folder, a GUID and an extension, with slightly different prefixes. I want one shared way for tests to get a fresh temp file name with a given extension. That keeps naming consistent and stops copies of the same expression from drifting apart.

Right now DomainTests builds names like "rcabc-mn-" plus a GUID plus ".txt", ".xlsx"/".xls" or ".jpg". MomentCurvatureTests does the same with "rcabc-mx-". MainWindowTests has its own private shared TempFile that uses a plain "rcabc-" prefix. These are three copies of one idea. The tests already go through the Ui module for Fresh, FillRectangle and SaveAs, so I'm moving a single function there that takes the extension and returns Path.GetTempPath() combined with "rcabc-", a GUID in "N" format, and the extension. I'm not keeping the "mn"/"mx" prefixes. The GUID already makes each name unique, and the prefix only helps tell files apart when looking in the temp folder by hand. In the xls loop, the extension still comes from If(kind = 1, ".xlsx", ".xls").

Once the helper is in place, MainWindowTests drops its private copy and calls Ui.TempFile. Files that no longer use Path can drop their Imports System.IO. StartTests and the process-start test file probably fall into that group, but I still need to check each one for remaining IO uses before removing the import. While I'm in Ui, the unused `Dim h = Marshal.Handle` in Begin can go, since CreateControl already runs just before it. No new test is needed. The existing export and save tests already check that the file is written and readable at the returned path.